Per-activity table names are built from a hard-coded "UACT" prefix that is repeated wherever activities or data models are cloned. The same goes for the "dbo" schema in the activity's default data source. The prefix should be defined once, so that cloned tables always follow the same naming as freshly created activity tables and cannot drift out of step.

When cloning, this code renames each table data source. For an activity it uses "UACT" plus activity.Id in "N" format, after FixCloneId has replaced the id. For a data model it uses "UACT" plus a new Guid. It records the old-to-new name in tableMappings and then sets TableName. The activity class itself also writes "UACT" and "dbo" literally when it builds its default data source definition. Those are separate copies of the same convention, and if one is edited the clones would no longer match what DataBoundActivity produces.

I'll expose TableDefaultPrefix and TableDefaultSchemaName on DataBoundActivity and reference the prefix from both clone branches. The value doesn't change, so existing names and mappings stay as they are. Other places that probably still hard-code "UACT" need a look. A test should check that a cloned activity's table equals TableDefaultPrefix plus its new id, and that cloned data model tables start with the prefix.